The results tests leave two behaviours unchecked. When several load cases are in the CDB, nothing confirms that importing one chosen case brings in only that case, because the test project has just one. The active-view test calls the visualiser directly and reaches into private result-reading methods, so the real ribbon button is never exercised. It also never checks that the button can switch the display off again, or that the view's display settings survive once the visualiser's in-memory state is cleared. Both need firm tests before this code is reworked further.

Today `BeamProject` writes a single load case, "Dead load", into the CDB, with the beam's normal forces at xi 0, 0.5 and 1. The import test then checks the line graph values and positions for that case. Because the CDB holds nothing else, the test would pass even if the import pulled in every load case. The active-view test imports the results and calls `ResultsVisualiser.ShowAnalysisResultsActiveView` directly. It then uses reflection to invoke the private `collectResultCutlines` and `readResultsForCase` on `ResultPackageResults`, and draws into a `SpatialFieldManager` by hand. That ties the test to private method names and signatures, and it bypasses the button the user actually presses.

For the import, I give the CDB a second load case, "Live load", with id 2, and write member forces for both ids. I scale the normal force by the load-case id, so case 2's values are double those of case 1. If the wrong case were read, the existing graph assertion of 2500, 2000 and 1500 would fail. The mapping passed to `import` still names only case 1, so I also assert that `package.LoadCaseIds` is exactly `{ lc.Id }`. I leave `my` unscaled, since the graph only checks N. I update the doc comment on `BeamProject` to say it now holds load cases 1 and 2.

For the view, I drop the reflection path entirely rather than patching it. I drive the command behind the ribbon button, `VisualiseAnalysisResultsActiveViewCmd`, through `ExternalCommandData`. That needs a `UIApplication` whose `ActiveUIDocument` is a `UIDocument` on a bare `Document` with a `View3D` as active view, plus the `Autodesk.Revit.UI` using. The toggle needs no imported results, so the test does not build the beam project or touch a CDB file. That keeps it independent of the import path tested separately.

The sequence pins down three things. The first press must succeed and leave the view's visualiser with `ConfigData.IsEnabled` true. Then `ResultsVisualiser.Instance.Cleanup(doc)` stands in for the in-memory state going away. Afterwards `GetVisualiserForView` must return null, which shows nothing was written into the view while the display was on. Pressing again turns it back on, and I set `ShowLegend` to false as a setting that differs from its default. A third press switches the display off. After another `Cleanup`, the visualiser for the view must come back from the view's stored data with `IsEnabled` false and `ShowLegend` false. For the off press I assert with `Assert.True(r == Result.Succeeded, message)`, so a failure shows the command's message instead of a bare enum mismatch. The analysis test helper gets the same treatment.

What else has to hold: the command must succeed on a document with no results package. Turning the display off must store the config in the view. `Cleanup` must drop the per-view visualisers. `GetVisualiserForView` must rebuild a visualiser from the view's stored settings when one exists, and return null otherwise. I still need to check the command and the visualiser code against each of these, since the test depends on all of them.

One risk is that `ResultsVisualiser.Instance` is a singleton shared across tests. State from other tests could leak in, but `Cleanup` on a fresh document should probably isolate this test. Removing the spatial-field drawing check loses coverage of the kN conversion in the display. The package-level graph assertion still covers the N values in N, so I accept that trade.